The protected constant in the bilinear image samplers that stands for one whole source pixel in fixed point (256 = 1.0) is named `variableCollection`, which says nothing about what it is. Anyone reading the corner-weight arithmetic has to look up the declaration to follow it. It should have a name that reads as "fixed-point one", with rendering unchanged.

The base sampler declares `variableCollection = 256`, and its doc comment says this is one whole source pixel in fixed point. Every bilinear sampler uses it to build the four corner weights: the first corner gets (variableCollection - utx) * (variableCollection - uty), and the others get the matching mixes with utx and uty. The base also halves it to set fixedOffsetX and fixedOffsetY. The name hides all of this. I'll rename it to `fixedOne` so that (fixedOne - utx) reads directly as the complementary fraction. Since it is only a rename of a compile-time constant, the value stays 256 and the weights still total 65536.

Because it is protected, I have to update every user of it at once. That means the offset setup in the base, the palette-indexed sampler, and the three-byte and four-byte per-pixel samplers. I should also search the project for any other subclass that still uses the old name, because the build will fail on any I miss. No behaviour changes, so existing rendering output tests should pass byte-for-byte. A compile check across all samplers is the main thing to confirm.